The tolerance code refers to the same rating scale by many different names. The thermal-shock assessment uses Optimal/Tolerable/Poor/Lethal, the wind and water checks use Suitable/Marginal/Poor/NotSuitable, the report uses High/Minimum/Unsuitable, and the nutrient mapping uses Med/Bad/Absent. The scale should have one consistent set of colour-named levels (green through red, plus no data). That way every analysis, map and report reads the same and compares correctly.

Right now the thermal-shock assessment buckets a month's excess swing over the limit: zero or below is Optimal, up to 3 is Tolerable, up to 6 is Poor, and anything above is Lethal. An over-limit month in a sensitive stage then bumps the level up by one, but only while it is below Lethal. Later the message builder checks for Optimal to choose the "within limit" wording. Other files name the same ordinal scale differently, so the vocabulary is inconsistent. I am settling on Green, Yellow, Orange and Red, with NoData kept as is, and renaming the uses here to match. I am not adding a mapping layer, because the bump step does `level += 1` and relies on the levels being consecutive enum values in this order. The `< Red` guard keeps a stage bump from running past the top.

The other call sites need the same rename: the wind and water tiers, the report's level order, its `>=` thresholds for the problem rows and the extra maps, the dark-text chip, and the nutrient LevelOf. The comments that still say Optimal, Lethal, Minimum or High should probably be updated too. Tests should check that excess 4 gives Orange, that it becomes Red in a flowering month, that Red stays Red after a bump, and that excess ≤ 0 still produces the Green message path.